The check on loft section circles computes whether each section matches the requested circle, but a mismatch is silently ignored. Lofting then proceeds with wrong sections. A section that fails to match should stop the operation with a clear error identifying which section is wrong.

Inside the per-section loop, the code computes area, perimeter, centroid and bounding extents for each circle section. It compares them against the expected values (πr², 2πr, the centre c, and c±(r,r,0)), using tolerances scaled by the expected area or by radius, and stores the result in ok. Nothing ever reads ok, so a mismatched native circle passes straight through to the loft. The check is dead.

I want to fail right there rather than carry a flag forward, because the loop index is known at that point. I'll throw a DomainException with code NATIVE_GEOMETRY_MISMATCH and a plain message. The false argument probably marks it as non-retryable, and the payload carries the index i, so callers can see which section broke. The tolerances stay as they are. A test should feed a section whose radius or centre is off and expect that exception with the right index, and a correct circle should still pass.